The code that decides which zone or projectile owns a followed object walks its parent chain inline, and the same kind of lookup is probably needed elsewhere. The owner resolution should live in one shared place so every caller uses the same rule.

Today the code walks `followed.ParentsAndSelf`, takes each object's `ZoneComponent`, and keeps the first non-null one. If no zone is found, it repeats the walk for `SkillProjectileComponent` and reads `ProjectileId`. The rule is nearest first, and a zone wins over a projectile. That rule is written as a LINQ chain right here, so any other caller has to copy it and could drift from it. I want it to sit on the `gameplay` object, next to the other gameplay lookups, as one generic parent-search plus two named wrappers: the zone that owns an object and the projectile that owns it. I prefer the named wrappers over calling the generic search directly at this site because they say what is being asked, not how.

The behaviour at this call site should stay the same: zone first, projectile only when no zone owns the object, and the unused id set to -1. The shared helper also returns null for a null object instead of failing on the parent walk, which makes it easier to reuse from other callers. Tests should pin down several cases:
- An object owned by zone 4 still yields (4, -1).
- An object under a projectile yields (-1, its id).
- An object with both a zone and a projectile in its ancestry resolves to the zone.
- The nearest component wins when several are stacked.